The feeding panel no longer compiles against the shared modal helpers. Its rich labels, its scroll list with a side bar and its "暂 先 退 出" close button are all built with named arguments the helpers do not declare, so the project build fails. Other panels have the same problem and are being fixed alongside. The panel should build again and look and behave as intended: the same font sizes, alignment and colours, the same list geometry values, labels that ignore the mouse, and a close button that starts disabled until the panel's own refresh decides otherwise.

The panel builds everything in code through OfficialModalHelper. It makes four rich labels: the target line, the meter value, the reaction line and the per-row "Info" text, plus the "FeedEmpty" placeholder. It also makes one scroll list with a bar and one preset button. Every label call passes a trailing named argument, fitContentHeight, with a value of 1, or 0 for the row info. The scroll list call passes scrollBarWidth: 32f and scrollBarGap: 14f. The close button passes enabled: false. None of these names match what the helpers now declare, so the compiler rejects every one of those call sites.

The names the helpers do declare can be read from the sibling panels being fixed in the same pass. There, CreateRichLabel takes alignMode, singleLine, colorRgb and edgeLen, and the old outline and textOutlineSize arguments map to edgeLen. So the trailing integer here is probably the text outline width, and the fix is to rename fitContentHeight to edgeLen and keep the values, 1 for the gold and cream labels and 0 for the dark row text. The positional arguments before it (font size, alignment, the boolean, the colour) already bind correctly and I leave them alone.

For the scroll list, the helper declares rowH and barW rather than scrollBarWidth and scrollBarGap. I keep 32f and 14f and bind them to rowH and barW in that order. I could instead drop the named arguments and pass them positionally, but naming them keeps the call readable and will fail loudly if the signature shifts again. I'm not fully sure 32 was meant as a row height, so I want to open the panel afterwards and check that the list rows and the bar still look right.

CreatePresetButton has no way to start disabled. In the sibling files its only extra named flag is primaryRed. Rather than add an enabled parameter to a helper that many panels share, I create the button normally and then call SetDisabledState(true) on the returned control. That keeps the starting state the same and leaves the helper's signature alone for every other caller. Refresh() runs right after construction, so whatever logic enables the close button later still applies. I need to confirm that SetDisabledState(true) really means disabled and not the reverse, and that Refresh does not depend on the button having been built disabled in some other way.

A few edge cases need care. The empty-list branch and the per-row branch are built inside the refresh path, not the constructor, so they need the same edgeLen rename or the file will still fail to compile there. The per-row info label keeps edgeLen: 0 so the dark text on the light row has no outline. The MouseFilter settings set to Ignore stay exactly as they are.

Beyond this file, every other panel that calls these helpers with the old names has to move over in the same change, or the build stays broken. That covers the stealth escape panel, the director stage panel and the raid and world boss panel, plus whichever others still use the old names. A test should show the panel building and opening. It should check that the close button is disabled right after construction, and that the empty placeholder and the item rows both render with their expected size and colour. It should also check that the scroll list's PrecomputedContentHeight is still 28 plus twice the gap in the empty case.